In the member management page's list view, the local DataTable is called dtColumn. Yet it holds the user-group list for the group dropdown and then the member query result, not column data. The name misleads anyone reading or changing the page. I want a neutral, accurate name, with unchanged behaviour. This matches the naming cleanup happening across the other admin pages.

The list-binding method in Manager_Member declares one DataTable, dtColumn, and uses it twice. First, when ddlGroup has no items, it loads "select id,GroupName from [XK_usergroup]" into it and binds the dropdown. Then it reuses the same variable for the member query against xk_user joined with XK_usergroup, which feeds gvList. Neither result has anything to do with columns. The name was probably carried over from a page that really did list XK_Column rows. I'm renaming it to dt, the plain name the edit paths in these pages already use, and the friend-link list is getting the same treatment.

I considered splitting it into two descriptively named tables, one for groups and one for members. But keeping a single reused variable holds the change to a pure rename and matches the sibling pages. Every reference has to change together: the declaration, both assignments and both DataSource bindings. Otherwise the page won't compile. There's no behavioural edge case. A quick check that the dropdown and grid still bind as before is enough. No new test logic is needed.